The Utils code carries a handful of dead assignments and unused locals. One ToolStripDropDownButton is created and then at once replaced by another. A GetFilesHistoryList is built and never used. A string copy only mirrors a parameter. A point-visibility result is computed and then ignored. In the STL readers, attribute values are read into unused variables. These produce compiler warnings and mislead readers. The wanted outcome is the same behaviour with the noise gone.

In the recent-files menu builder, tsddbChild is constructed twice, and a comment even admits the first instance is thrown away. Later, when a file is added to the history, copiedHistory is built as a GetFilesHistoryList with a "dUMMY" label and 25 entries and is never touched. SaveLastdirectoryUsed copies fileName into recVal for no reason. The window-restore code calls IsVisibleOnAnyScreen(loc) into oltest, and its own comment says the point test result is not used. Only the rectangle test decides whether StartPosition becomes Manual.

I'll drop each of these rather than wiring them into the logic. For oltest that means keeping the current rule, where a window placed on a missing monitor falls back to its default spot only by the rectangle check. Adding the point test to the condition would change behaviour. The one thing to confirm is that the GetFilesHistoryList constructor has no side effects we depend on. It probably reads the registry, and removing a read should be harmless, but it still needs a look. The empty-string early return in SaveLastdirectoryUsed stays as it is, just keyed on fileName.

In the other files I do the same tidying. Convert.ToInt32 gets v directly instead of v.ToString(). The binary STL paths still step over the 2-byte attribute: one advances m by 2 without calling BitConverter, the other calls r.ReadUInt16() and discards the result. Keeping the reader call matters, because the stream position must advance. Tests should pin down that STL face counts and bounds are unchanged, and that saved directories and window placement behave as before.